Building the output slider picks the quantity it is titled after in one dense expression. On a PhysWatt it always looks the selected channel up among the managed quantities, even for voltage, where the answer is the channel itself. That lookup can fail needlessly, and the line is hard to check. Make the choice explicit and skip needless lookups.

Right now setQuantity is one nested conditional. With no PhysWattManager it is SelectedOutputChannel. Otherwise it indexes GetManagedQuantities() at the channel's Array.IndexOf plus an offset: 1 for Current, 2 for Power, and 0 for anything else. So in the voltage case, or any type other than Current or Power, it searches for the channel only to land back on the same slot. If the channel were not among the managed quantities, IndexOf would return -1 and the index would be out of range for no reason. The nested ternaries also hide which branch pairs with which offset, and that pairing is exactly what the comment about ConfigurePhysWatt's slot layout describes.

I'll default setQuantity to SelectedOutputChannel. I'll only replace it when a manager exists and the type is Current (next slot) or Power (two slots after). I'm not folding the offset into a helper or a switch. Two explicit branches read closest to the comment. The slider title and the horizontal/vertical construction below stay as they are. A test should pin three things: with no manager, or with a voltage type, the slider is titled after the selected channel itself. With a PhysWatt set to Current or Power, it is titled after the slot one or two after the channel.